Today the multiple find/replace pane in Word works one match at a time with Find Next and Replace, or replaces every match at once with Replace All. There is no way to see all matches of the list first and then pick which ones to change. Users want a Find All that lists every match of the enabled items, across all of the document's stories, on a Results tab. They want to be able to uncheck matches and then replace or format only the checked ones, or format all of them. They also want to give a single match its own replacement text, with the document jumping to a result when it is selected. Replacing blindly across a whole document is risky, so reviewing the matches first is needed.

The UI manager currently wires the control's list events and the document buttons Find Next, Replace and Replace All. Each of these works directly against the document selection or all matches, so there is no stored set of matches the user can review. The control is gaining a Results tab with a grid, check menus, Replace Selected, Format Selected and Format All buttons, and an edit-replacement command. It raises events for these, and the manager has to answer them, which is the missing piece here.

For Find All I want to reuse existing machinery rather than write a new search loop. WordMultipleReplaceTextItemFinder is already a range processor, so I feed it the enabled items and run a WordDocumentProcessor over the active document with ExitOnSuccess false, empty ranges skipped, and StoryFilter set to All, so footnotes, headers and the like are covered. Its Matches become WordMultipleReplaceMatchListRecord rows, which start checked, and FoundCount drives a message that either says nothing was found or gives the count. Before replacing the list, the ranges of the previous results have to be released as COM objects, and ReleaseCurrentMatch clears any Find Next state first.

Replacing and formatting go through WordMultipleReplaceMatchProcessor with an action and a scope, either checked records or all of them. The existing WordMultipleReplaceMatchProcessorReportGenerator produces the summary, so the text of the report stays consistent with other places that use it. When the checked list is empty I tell the user that nothing is selected instead of silently doing nothing. Before a replace, if any record would be replaced with empty text, I ask first. After processing, the list stays and is refreshed, so results that have gone stale show up greyed rather than vanishing.

Staleness is decided by GetResultChangeNote. The range is deleted when it is null or Word reports it invalid through IsObjectValid, and changed when its text no longer equals MatchText. The note doubles as the grid tooltip through the control's ResultChangeNote delegate. Selecting a result selects its range in Word, but only when the range still exists, since selecting a dead range would throw.

Editing a replacement opens ReplacementTextEditorDlg, seeded with the match's RegexReplacement or the item's ReplacementText. Text equal to that original resets UserReplacementText to null, so the result follows its item again. An edited text is inserted literally, which means a back-reference like \1 (wildcards) or $1 or ${ (regular expressions) would not be expanded. The validator warns about these and lets the user choose. For plain text items there is no such pattern, so no check is made. This needs System.Text.RegularExpressions.

A test should drive the real control with a Word document containing two items, each occurring twice. It clicks Find All and checks the four match texts in order, then unchecks one row and edits another to "hue" through the menu. It checks UserReplacementText on each record, then clicks Replace Selected. The document should end up with only the checked matches replaced, and the edited one carrying its own text. Message boxes and the editor have to be answered by a timer so the test does not block.